Copying drawing content between databases currently depends on each caller opening the copier, committing it and catching AutoCAD errors itself, and a copy cannot decline part-way and leave the target drawing unchanged. Any drawing copy should behave the same way: keep everything when it succeeds, and keep nothing and simply report false when it fails or the drawing refuses it. Copied objects should also keep their colour index and diameter.

Right now the DbCopy constructor is internal and starts a transaction on dest. Callers such as the Import helper in the symbol-table code wrap it in their own try/catch, run the copy and call Commit. The copy action cannot say "stop" on its own terms; the only way out is an exception. Every caller has to repeat the same using/try/Commit/catch pattern, and any caller that forgets the catch leaks an AutoCAD exception. I want one static entry point that owns the whole lifetime. It builds the copier, runs a Func<DbCopy, bool>, commits only when that returns true, and turns Autodesk.AutoCAD.Runtime.Exception into false. A false return, or an exception, disposes without committing, so dest stays untouched. I make the constructor private so this becomes the only path. Import then shrinks to its null and same-database checks plus a call whose copy action always returns true.

The aliases set currently lists ColorIndex and Diameter, so those are never copied. I'm dropping them and keeping only HorizontalMode and VerticalMode. From the set's own comment, those two still repeat another property and copying them would undo it. For XData I register app names through the shared SymTbl.AddRecord<RegAppTableRecord> helper rather than XdBase.RegisterApp, which the XData-writing code now uses too.

Tests should check several things. A copy action returning false leaves dest without new records. A failing copy returns false rather than throwing. A successful import commits. Copied entities keep their ColorIndex and Diameter, text alignment survives, and XData app names are registered in dest.